The offset settings rows decide whether to show their "apply horizontally" check boxes by comparing the current frame host type with a value that does not belong to the host type enum the global state actually holds. Other settings pages have the same problem, each comparing against a different unrelated value. The result is that these checks do not build or do not reliably reflect whether the framed host is a wall frame. The four apply-horizontally check boxes should be hidden exactly when the framed host is a wall frame, and shown otherwise, consistently with the other pages.

Today the offsets group builds four apply-horizontally check boxes: bottom offset, top sloped offset, bottom sloped offset and top offset. Each gets its IsVisible from GLOBAL_STATE.FRAME_HOST_TYPE != STUD_FRAME_HOST_TYPE.BASE_WALL. Each stores its value as the bool from Offsets (for example BottomOffsetIsNotOnFramePlane) written as text. The two sloped boxes are then re-evaluated further down. They become visible only when their length row is visible, which follows toolSettings.EnableTopSlopedOffset, and the host check also passes. The top sloped box is created early but added later so it sits beside its length row.

The problem is the operand on the right of the comparison. The global host type is probably a FrameHostType. Elsewhere the same global is compared against HostType.Room, HostType.Wood, FrameHostType.WallSoletopplate and EntityTypes.Element. In C# you cannot compare two different enum types directly, so most of these probably do not compile. Any that do are testing against the wrong member. The intent everywhere is the same: behave one way when the framed host is a wall frame. So the fix is to compare against FrameHostType.WallFrame in every place.

In this file that means swapping the operand in six comparisons. Four are in the initialisers of the check boxes. Two are in the later lines that combine the sloped-offset visibility with the host check. The structure stays exactly as it is: the same names, captions, groups, value strings, SetDataType(typeof(bool)) calls, and the order in which rows go into _ruleParameters. I considered wrapping the test in a small helper such as "is wall frame host". But the other pages use the inline comparison against FrameHostType.WallFrame. Matching them keeps the whole set easy to search and review together, and a helper for one line would add little. The comment above the check boxes says "not a base wall". I should check that this still describes a wall frame host, and reword it if the two are not the same thing.

The edge cases sit around the sloped rows. Their initial IsVisible is overwritten, so the value given at creation only matters until the reassignment a few lines later. That reassignment must use the same host test, or the sloped check boxes could disagree with the bottom and top ones. When EnableTopSlopedOffset is false, both sloped check boxes must stay hidden whatever the host type. The bottom and top offset check boxes do not depend on that setting.

The other pages need the same treatment for their host checks. These include rotateBySlope visibility, the frame-host join filter's read-only state and its later unlock, the crossing-host captions, and the NoggingInfo join filter getter. Their conditions should stay the same and only the operand should change. One of those pages also has a using for an Api.Utils namespace that is probably no longer needed once its comparisons change, and I should confirm nothing else there depends on it. I also need a project-wide search for any remaining comparison of FRAME_HOST_TYPE against a foreign enum.

A test should set the global host type to FrameHostType.WallFrame and build the offsets parameters. All four apply-horizontally rows should then be hidden. With another host type, the bottom and top offset check boxes should be visible. The two sloped check boxes should be visible exactly when EnableTopSlopedOffset is true. It is also worth pinning down that each check box's ValueString matches its stored bool from Offsets, and that the row order in _ruleParameters does not change.